Once the vSphere session has expired, asking the connection to open again gives up quietly and stays stuck on the dead session. A refused login can also leave it reporting as connected. Reconnecting after expiry should log in afresh, and a failed login should leave it clearly disconnected.

When `openConnection` finds an existing `_service`, it first tries to disconnect. If that fails, it logs "Service is not null but You can't disconnect!" and returns. An expired session makes the logout fail, so the reconnect never happens. The disconnect path's own catch only logs and leaves `_state` as it was. The login-error cleanup nulls `_service` and the other references but never resets `_state`, so `isConnected()` can still say true after a rejected password. I'm dropping the early return so a failed logout falls through to building a fresh service. I'm also setting `_state` to `ConnectionState.Disconnected` in both catches and disposing the old `_service` before nulling it. Resetting the state where each failure happens seems simpler than adding a separate health check before reconnecting.

The test should expire the session by calling `Logout` on the service directly. A wrong-password `openConnection` should then throw and leave `isConnected()` false. A correct login afterwards should connect and list the three VMs, which proves the earlier failed attempt left nothing stale behind.